The proxy credentials dialog is hard to read and maintain. Its status handling relies on bare numbers (0 to mean "nothing set yet", 5 for "closed"), which the other form that uses the same convention also repeats. The port box's keystroke filter uses names that suggest a license key and handler names that clash with the form's own events. Helper names refer to an "independent mode" that has nothing to do with proxy credentials. Text lookups are cluttered with needless casts. The goal is clearer, consistent code with exactly the same behaviour for users and callers.

Today the constructor of FrmCredentials sets Controller.APPLICATION_STATUS_CODE to 0. FrmCredentials_FormClosing turns a remaining 0 into 5, and the OK handler sets 5 before closing. The other form that follows this convention does the same with literal 0 and 5 in its constructor, its Close override and its closing handler. Nothing explains what those numbers mean except nearby comments. If the two forms ever disagree on the values, the code that reads the status after the dialog gets a wrong answer and nothing flags it.

I will replace the literals in both forms with named values on Controller: STATUS_IN_PROGRESS for the "not yet set" state and STATUS_CLOSE for a normal close. I'm not moving to an enum. APPLICATION_STATUS_CODE is compared as a number, and whatever reads it after the dialog probably expects those numbers, so named constants give readable call sites without changing the type. Controller has to declare them, and they must keep the values the comments describe, 0 and 5. Otherwise the "nothing set yet" test in the closing handlers no longer matches what the constructors assign. I still need to check every other place that writes or compares APPLICATION_STATUS_CODE, so that no stray literal is left behind.

The port field's filter is misnamed. The flag is bNonNumberEnteredInLicenseKey, even though it only guards tbPort, so I'll rename it bNonNumberEnteredInPort. The handlers are named KeyDown and KeyPress, which hide the inherited Control events of the same names. That is confusing and probably draws compiler warnings about hidden members. Renaming them tbPort_KeyDown and tbPort_KeyPress follows the usual designer naming. The two subscriptions in InitializeComponent must change at the same time, or the build breaks. The filter logic itself stays as it is. KeyDown clears the flag on each key. It checks Ctrl+V clipboard text with int.TryParse after trimming, rejects keys outside the digit and numpad ranges other than Back, and rejects anything typed with Shift held. KeyPress then suppresses the character when the flag is set. The cast on Clipboard.GetText() can go, because it already returns a string.

Similarly, EnableControlsProxyCredentials calls SetIndependentModeControlsVisible, which actually toggles the user and password controls. I'll rename it SetProxyCredentialsControlsVisible. It is private, so the only caller to update is in this class.

All the Controller.GetText and GetButtonText calls cast ControlsText and ButtonsControls members to string. That includes the formatted call that passes an object array for lblMessageTestCredentials. Removing the casts only compiles if those members already have a type the methods accept, probably string constants or a matching overload. I'll let the build confirm that rather than assume it. The label and caption texts shown to the user must not change, including the trailing colons on the field labels.

A test should pin the status behaviour. Opening the dialog and closing it through the title bar must leave the same code as pressing OK, and the other form must behave the same way through its Close override and through Alt+F4. A check that the two constants still equal 0 and 5 would catch an accidental change of value. For the port box, the tests should confirm that letters, Shift-modified digits and non-numeric pasted text are still rejected. Plain digits, numpad digits, Backspace and a numeric clipboard paste should still be accepted. Toggling the credentials checkbox should still show and hide the user and password controls and the overlay message.